%ScanToPDFUserData% expands to the machine-wide common application data folder, not the program's per-user data folder. Profiles and plug-ins that use it to reach user settings end up somewhere shared and wrong. It should name the per-user ScanToPDF folder wherever it is expanded.

Two places resolve %ScanToPDFUserData%: the core's variable parser in Vallator.Parsers and the variable expansion in ScanToPDF.Plugin, which the main window probably reaches through its own ExpandVariableExpression. Both currently return Environment.GetFolderPath(SpecialFolder.CommonApplicationData). That is a system-wide location, not the program's per-user folder, so the name and the value disagree. The core already exposes ScanToPDFUserApplicationDataFolder. I'll have both sites return that property instead of rebuilding a path from SpecialFolder, so there is one definition of where user data lives. The parser reaches it through scanToPDFCore and the plug-in side through scanToPDFInternalInstance.

I want a test that checks both expansion paths against the same property, since fixing only one would leave them out of step again. It builds a core with /noplugins, expands "{%ScanToPDFUserData%}", then creates a MainFrame on that core and expands the same expression there. Each call should succeed and give exactly core.ScanToPDFUserApplicationDataFolder. The variable name is matched case-insensitively in both places, and that stays as it is.